The rich-text model is hard to read and maintain because several core types have names that say nothing about what they are. The base type for inline content, the interface for a text block that carries alignment, line spacing and list info, and the list-indent value type all have short, meaningless names. This makes every signature, cast and override around the paragraph class and the text layout code hard to follow. Rename them to names that describe their roles, everywhere they are used, without changing any runtime behaviour.

B5e is a paragraph-like block. It derives from the inline group UF2 and implements YFc.zFL and yF7.kF5. One constructor passes a style straight to the base. The other passes no style and then sets HorizontalAlignment, LineSpacing and ListInfo from its own arguments. OFYx copies only the values present in the style, reading the bulleted-list entry as a boxed object and casting it to zalrevo.MreX. nqED finds a QFz.WFl child whose key equals the argument, removes it, splices its children in at the same index, and returns at once so the changed list is not enumerated again. UFkY clones the block and carries over the three layout properties. YqEv appends a space run when the last inline is a WFl. Another method adds an empty run when the list is empty.

None of this is broken. The problem is readability. zFC.RFO is the element type behind every Inlines list. YFc.zFL is the contract that the layout code in jrE7 casts data to before it reads LineSpacing and calls SFk9 for the first run's font. zalrevo.MreX is the list-indent value kept in ListInfo. Anyone reading the constructors, the Equals override or the casts has to work out from context what these names mean. So I am renaming them to InlineElement, ITextBlock and TextIndent. Matching renames are going in across the other files: the style conversion code gets StateStyleCollection, PersistMap, AlignmentPair and ImageAsset, and the text layout code gets GlyphRunE with a Shift property.

A using alias per file would be less churn, but it would leave the declared names unclear and give the same type different names in different files. Renaming the declarations and every reference keeps the whole project consistent, and the compiler catches any use I miss. I am not touching the members of B5e themselves in this pass, such as nqED, YqEv and UFkY, nor the signatures beyond their type names. That keeps the change purely mechanical.

Some spots need care because a missed rename may not be a simple reference:
- The explicit interface implementation YFc.zFL.SFk9 must be requalified to YFc.ITextBlock.
- The override Equals(zFC.RFO, bool) must keep matching the base signature on InlineElement, or it no longer overrides anything and fails to compile.
- The generic type arguments to K21J, Last and the InsertRange cast, and the explicit cast on the empty I5K run in Add, all need updating.
- In the style value conversion, the `is zalrevo.MreX` check and the typeof comparison in the reverse conversion must move together. Otherwise list info would silently stop round-tripping.

Beyond the compiler, I still need to check whether any type names are persisted or looked up by string, for example in serialization or reflection. If so, a rename could change saved data or lookups, and those places would need a look.

For verification, the build must succeed with no leftover references to the old names. The behavioural tests should pin down the following:
- Applying a style with a bulleted-list value still sets ListInfo with the renamed type, and absent values leave the current settings alone.
- Cloning through UFkY keeps alignment, spacing and ListInfo.
- nqED still unwraps a matching WFl in place and returns true.
- YqEv still appends a space run after a trailing WFl.
- A text layout built from a B5e through UIs9 still picks up its line spacing.
- The style value round trip for list info still produces the same object.